The search-control file in the PostNewCase controls carries using directives for namespaces it no longer references: the PostNewCase Models, the Utils Behaviors and the Utils ObjectExtensions namespaces. They trigger unused-import warnings and blur the file's real dependencies, so they should go without changing any behavior.

This file in the SearchControls namespace imports the PostNewCase Models namespace, Nornetix.UI.Droid.Utils.Behaviors and Nornetix.UI.Droid.Utils.ObjectExtensions. From what I can tell, nothing here uses them any more. The remaining imports cover what it probably does use: the PostNewCase Behaviors, the ReorderableTableControls, the Core Fields and Fields.Behaviors namespaces, and System.Reactive.Disposables. Stale imports like these are noise, and they make the folder look more coupled than it is. The same cleanup is going on in sibling PostNewCase files, so I'll do this one the same way.

The only way to prove a using is dead is to remove it and compile. The real risk is an extension method that resolves only through that namespace, and ObjectExtensions is the most likely source of one. If the build fails, I put back only the import that's needed. There's no runtime behavior to test, so a clean build with no new errors is enough.